The method that checks for the OpenVPN TAP driver is called VerifyTypeDriver, which misreads what it does. The array passed to api.SaveProtocol is named commands even though it holds protocol information, not commands. In the protocols window, the scramble-related text elements carry generic names like line1. Names should say what each thing is, so readers don't have to guess.

In the main panel, the TCP and UDP radio handlers call VerifyTypeDriver before SetProtocol(2, ...). That method calls this.sdkObject.CheckTapDriverInstalled() and, going by its summary, shows a modal install dialog while the window is dimmed to half opacity. "Type" looks like a misspelling of "Tap", so I'll rename it to VerifyTapDriver. All three protocol handlers also build a three-element array and pass it to api.SaveProtocol. The comment says it holds the protocol and the OpenVPN transport, with "IKEv2", "" and null for IKEv2. Calling it commands is misleading, so protocolInfo fits better. These are renames only: the array contents and the call order (verify, then SetProtocol, then SaveProtocol) stay exactly as they are.

The protocols window has its own public VerifyTypeDriver, which calls sdkManager.CheckTapDriverInstalled(). Its TCP and UDP handlers call it, so I rename it there too to keep the two windows consistent. While in that file, I'll rename line1 to line3 as scrambleText1 to scrambleText3, since they are dimmed to 0.5 or raised to 0.8 together with scramble.IsEnabled. That rename also has to happen in the matching XAML element names. Both methods are public, so I still need to search the whole project for any other callers of VerifyTypeDriver before the build can pass. There's no behaviour change to test. A successful build, plus a quick check that choosing TCP or UDP still prompts when the TAP driver is missing, is enough.